The wide-bottom beaker shape (Lodungdungdichkieudayrong) has two problems with its liquid. Copying or duplicating a beaker that is marked as containing liquid produces an empty one, and copying properties from another beaker also leaves the liquid flag behind. On top of that, when a beaker with liquid is rotated, the liquid stays upright while the glass outline turns. A copy should keep the liquid state, and the liquid should rotate together with the beaker outline.

Today Copy builds a new Lodungdungdichkieudayrong and carries over the pen colour, line width and a few other properties, but not Chứa_Dung_Dịch; the comment even says so. CopyFrom calls copyStdProp and takes Góc_Quay only. So any duplicate loses its liquid. I assign Chứa_Dung_Dịch in both methods and update the comment and the summary to match. Copies are still rebuilt at the default width by the constructor, and CopyFrom still casts ele directly, so it throws for any other type. I leave both of those alone.

For drawing, the fill and outline use matrix1 for rotation. hamvenuoc, though, is called on g with no transform applied, so the beige liquid never turns. The other option would be to pass the matrix into hamvenuoc and transform its points there. I prefer to save the graphics state, multiply matrix1 onto g, call hamvenuoc, and restore the state afterwards. That keeps hamvenuoc unchanged and stops the transform from leaking into anything drawn after it. It is worth checking that hamvenuoc's coordinates are in the same unrotated frame the outline path uses before matrix1 is applied, or the liquid will end up offset. A test should copy a filled beaker and assert the copy has Chứa_Dung_Dịch set, do the same for CopyFrom, and visually confirm the liquid turns with the outline at a non-zero Góc_Quay.